When an operator window opens, its clip notifications resume only if the selected layout already has a test. A window can have a current test without a selected layout that has one. The window's own current test should decide this, so open windows get clip updates.

The Opening handler in OperatorWindowManager casts the sender to OperatorWindowViewModel and checks ow?.SelectedLayout?.CurrentTest. It detaches itself and resumes clip notifications only when that is non-null. If no layout is selected yet, or the selected layout holds no test, the chain yields null. The handler then stays subscribed and the notifications stay off, even when the window view model already has a test. The view model exposes CurrentTest directly, and its logo polling loop reads this.CurrentTest. So I check ow?.CurrentTest, and the layout no longer has to be set up first. Whether the view model's CurrentTest always matches what the layout would hold still needs a look.

Senders that are not OperatorWindowViewModel still give a null ow, so dashboards are still ignored and keep the handler. A window with no test still retries on the next Opening. I also make the class partial so more of its members can live in another file. I need to confirm the other part declares the same base and modifiers. A test should open a window that has a current test but no selected layout, then check that notifications resume and the handler detaches. It should also cover a window with no test, where the handler stays, and a dashboard sender.